When a local HIFIS database is older than the newest report builds on the report server, the report listing and the install/upgrade actions act on versions the database cannot support. The upgrade and install paths pick the single highest version regardless of what the local database can run. Those paths can also fail with an unhandled exception when no suitable version exists or the report cannot be found. Listing, install and upgrade should only consider report versions whose DB version is at or below the local database version. When nothing usable exists, the operation should fail cleanly with an error result rather than crash.

Right now the report lists from the NHIS client are projected into ResourceContract objects, and each one carries its Reports collection. In the listing code those collections are only sorted, by DBVersion descending and then VersionNumber descending. Nothing compares them to nHIFISDBVersionNumber, the version of the local HIFIS database. So a report that exists only in a newer DB version still appears as available, and the top entry of its list may be a build this database cannot run.

The upgrade and install methods are worse. They pick the "latest" entry with two separate Aggregate calls: one finds the maximum DBVersion and the other the maximum VersionNumber, and the Where keeps entries that match both. The two maxima can come from different entries, so that Where can return nothing. Even when it returns something, the entry can have a DBVersion above nHIFISDBVersionNumber. The outer Where requires ra.DBVersion <= nHIFISDBVersionNumber, so the report is then filtered out entirely, and reportList[0].Reports[0] throws. Aggregate without a seed also throws on an empty Reports collection. In the upgrade path, drReports.GetByID can return null, and oldmodel.GUID then fails inside the lambda.

The fix is to filter by nHIFISDBVersionNumber before doing anything else. In both listing projections, Reports becomes r.Reports.Where(DBVersion <= nHIFISDBVersionNumber) with the existing ordering kept. In upgrade and install, the newest compatible entry is that filter, then OrderByDescending DBVersion, ThenByDescending VersionNumber, then Take(1). This matches the ordering the listing already uses, so "latest" means the same thing everywhere. It also fixes the mismatched-maxima bug: the ordering compares DBVersion first and falls back to VersionNumber, not two independent maxima. I keep the outer ra.DBVersion <= nHIFISDBVersionNumber checks even though they are now redundant; they do no harm.

Filtering changes the meaning of the second listing's All(...) predicate. All over an empty collection is true, so a report with no compatible versions would be listed as not installed. I add re.Reports.Count > 0 to that Where so such reports drop out. The first listing projection gets the same filter. Whatever consumes its Reports list may need a look too, in case it now receives an empty list.

For the failure paths, I add guards that set Result.ValidationResultCode to ValidationResultCode.Error and return early. One goes in upgrade right after oldmodel is fetched, covering a null report argument or a null oldmodel. Another goes in upgrade and in install after reportList is built, covering an empty reportList or an empty first Reports list. Callers already handle an error result from this method, which is better than an exception escaping. There may be other early-return conventions elsewhere in the file that I should match, but the Result object used here seems to be the standard one.

Tests should cover these cases:
- A report with versions on both sides of nHIFISDBVersionNumber: listing shows only compatible versions, and install picks the highest compatible DBVersion, then the highest VersionNumber within it.
- A report whose only versions are newer than the database: it is absent from the not-installed list, and install returns Error without throwing.
- Upgrade with an unknown reportID: returns Error.
- Upgrade when the installed version is already the newest compatible one: reportList is empty and the result is Error.
- An entry where DBVersion is highest but VersionNumber is lower than another entry's: it is still chosen, which the old dual-Aggregate logic got wrong.